Some custom framing join model types are being moved into their own `Joins.CustomFramingJoins.Model` namespace. Once they move, every file that uses them stops compiling. The project needs to build again, and these files need to keep resolving those types, with no change in behaviour.

This file already imports the `CustomFramingJoins.Controlers` and `CustomFramingJoins.ViewModel` namespaces and uses custom framing join types. The join model types it refers to will no longer sit where its current usings find them, so its references to them will not resolve. Many other files across the project are in the same position. They include serialization config, marking and framing services, and WPF forms. Each of them needs the same import.

I prefer adding a `using` for the Model namespace over writing fully qualified names at each use, because it keeps the call sites unchanged. In this file I place it between the Controlers and ViewModel imports to keep the alphabetical order. I should probably check whether any type name in Model clashes with one in ViewModel or DataClasses, since that would make references ambiguous. I should also check that XML serialization does not depend on namespace-qualified type names. A clean build is the main test, and an existing config should still round-trip through serialization unchanged.